TryDeserializeObject gives callers no explanation of its contract. Null or empty input, and input that contains errors, both return false, and in the error case the output can still be a partly filled object. Callers need this written next to the method so they do not treat a false result as meaning the output is empty.

Today the method sets result to default and takes an early branch when json.IsNullOrEmpty(), so the serializer never runs for that input. Otherwise it builds JsonSerializerSettings with an Error callback that sets a local success flag to false and marks the error handled. Json.NET therefore keeps going past bad tokens instead of throwing. The caller gets false, but result may hold whatever was filled in before and after the failures. An error inside one array element probably drops only that element, not the whole array. None of this is obvious from the signature. I am documenting the behaviour rather than changing it, such as by resetting result to default on failure, because callers may already rely on the partial object.

I will add comments at the early return, at the settings, and inside the handler about the array-element case. The method's logic stays the same. A test should pin down three things. Null and empty input give false with a default result. A payload with one malformed array item returns false while the other items are still populated. Valid JSON returns true.